Across the Excel wrapper functions (Accbands, Acos, Ad, Add, AdOsc, Adx, Adxr, Apo, Aroon and others), the local that holds inArrayLen - inUsePeriod is called missingDataInTheBeginning. It actually holds the number of rows after the leading #N/A padding, the rows the core library is expected to fill. The name says the opposite, so anyone reading the padding and early-return logic is likely to misread it. I want this value, and the similar locals in the other wrappers, to have one honest and consistent name. The behaviour of every function must stay exactly the same.

Each wrapper follows the same shape. It allocates outArray with inArrayLen rows and numCols columns. It fills rows 0 through inUsePeriod - 1 with ADXExcelError.xlErrNA. It computes inArrayLen - inUsePeriod and runs a second loop starting at inUsePeriod plus that value. If the value is zero it returns the padded array straight away. Otherwise it calls the TAPCore routine, and when outNbElements2 differs from the value, it loops over the rows from inUsePeriod + outNbElements2 up to inUsePeriod plus the value. The leading rows, the ones actually missing data at the beginning, are counted by inUsePeriod. The local counts what comes after them.

The cause is a plain naming error, and the same template has spread it into every function in this file. That matters because the value is used in four places per function: the tail-padding start, the zero shortcut, the comparison with outNbElements2, and the bound of the fill-in loop. With the current name, "if missingDataInTheBeginning == 0" reads as "if nothing is missing, return the padding". In fact it means "if there is nothing to compute". A reader who trusts the name would get the early return backwards. I'll call it resultCount, which describes what it counts.

I'm keeping this a pure rename and not reshaping the code. The second padding loop starts at inUsePeriod + resultCount, which equals inArrayLen, so it never runs. It is tempting to delete it or fold the arithmetic away. Doing that across dozens of near-identical functions would turn a mechanical, easy-to-review edit into a behavioural one. It would also break the symmetry with the other wrappers, which follow the same template. Other cleanups can come separately. Renaming keeps every expression identical in value.

The edge cases are the ones the logic already handles. When inUsePeriod equals inArrayLen, resultCount is zero and the function returns an all-#N/A array without calling the core. That case reads much more sensibly under the new name. When the core reports fewer elements than resultCount, the rows between inUsePeriod + outNbElements2 and inUsePeriod + resultCount are handled by the existing fill-in loop. The inner assignment of that loop is not being touched, so its value stays whatever it is today. Nothing about bounds changes.

The same idea appears under other names elsewhere in the project. OutBegIdx holds firstDim - firstDimOffset, and NAs holds inEnd - outBeg, and both read as if they meant something else. Those should become resultCount too, with their explanatory comments updated to match, so the concept has one name everywhere. While I'm there, I'll rename settingPeriod to lookback where it holds a *Lookback() result, and outTColumns to rangeCount where it is the number of input ranges handed to CalculateIO. Each rename must cover every use inside its own function. Because these are locals, the compiler will catch any reference I miss. I still need to sweep the remaining wrapper files, probably generated from the same pattern, for any spelling the search misses.

Tests should pin down that outputs are unchanged. One case should use an input long enough to produce values, checking the leading #N/A rows and the computed rows. Another should use an input exactly as long as the lookback, so every cell comes back #N/A and the core is not called. If practical, a third should use a case where the core returns fewer elements than expected, to confirm the tail handling still covers the same rows as before.